The CV_IMG endpoint breaks on malformed input. A non-numeric order number (for example "KR10001" for ZLECENIE), a non-numeric PRACOWNIK, or a form field with no "=" (a bare "RODZAJ") makes request handling throw, so the device probably gets no proper reply. Such requests should still get a normal answer: an order lookup that finds nothing, a vehicle answer with an empty employee name, or the same default empty answer used for rejected devices. The tests should pin this behaviour down.

The parameter loop splits each form field on '=' and reads FORM_par[1] with no length check, so a bare "RODZAJ" throws an index error. PRACOWNIK goes through Convert.ToInt32, and so do the ZLECENIE, HISTORIA and OBROT values, so any letters throw a FormatException. None of these cases needs to fail. The SQL already copes with a code that matches nothing: the employee is a LEFT JOIN on tpr.kod, and a missing order just returns no row. So I am switching to int.TryParse, which leaves 0 on failure, and using Split('=', 2) with a Length check. A value that itself contains "=" then also stays whole. I am keeping the existing queries and not adding a separate error reply for each kind of bad input. That keeps the answer shape the clients already parse.

The edge cases fall out of this. A bare "RODZAJ" leaves req_typ at its default, so the reply should be exactly the string the test already expects for an unknown device. PRACOWNIK=Jan becomes 0, so the vehicle still resolves (POZYCJA 102) but NAZWISKO is empty. ZLECENIE "KR10001" queries zlecenie=0, so the ZLECENIE element should come back as "0".

The tests should pin all three: the order lookup, the vehicle lookup with a non-numeric employee, and the field with no "=". Sibling test files probably need matching cases for HISTORIA, OBROT and SMS, since those paths parse numbers the same way.